The monitor traces misbehave in several ways. After a shock or during CPR, the overlay runs faster the more traces are switched on, so its timing depends on how many leads are visible. When oxygen is on but there are no breath points yet, for example before a case starts, the CO2 line freezes instead of scrolling flat. Between breaths, the CO2 trace holds the value from before the latest update, so it lags one step behind. The overlay should advance exactly one step per sample whatever the number of traces. The CO2 line should keep scrolling and hold the current value.

Each trace is its own NewPulseLineRenderer, but the CPR and zap overlay counters, simHemoCprCount and simHemoZapCount, live on the shared statScript. Today every instance increments them once per sample it draws. That includes the CO2 path, which never reads tempcpr or tempcov. With ECG, pleth and CO2 all running, a shock's 141-step zap sequence and the 240-step CPR cycle therefore run several times too fast, and the speed changes as traces are toggled. The existing comments even describe this behaviour, which is exactly the problem.

I want one owner for the counters. The simplest choice the code already offers is LineNumber: lead V is line 0. I'll gate each increment on LineNumber == 0 and leave everything else in place. Every trace still computes tempcpr and tempcov from the current counter value, and the wrap checks at 240 (back to 1) and 141 (back to 0) still run everywhere. Line 0 increments and wraps inside the same block, so the other traces never see the out-of-range value. I'm not moving the counters into each renderer. The shock logic on statScript sets and reads them, and all traces must show the same overlay phase. Dividing the step by the number of active traces would break as soon as a trace is toggled mid-sequence. The CO2 branch's reset of simHemoCprCount to 0 during a zap stays. Only its increments go behind the same gate, and I'll rewrite the comments to match.

One edge case needs a look. If lead V stops updating while another trace keeps going, the overlay would stall instead of finishing. I should check whether line 0 keeps sampling when its trace is toggled off or disconnected. The test shocks with ECG and SpO2 on, so it covers the normal case.

The CO2 line has two more faults. With oxygen on and RespPointCount empty, the branch adds neither a time nor a value, so the line does not move at all. That is the state before a case has loaded breaths. I'll add an else branch that advances previousTime by timeStep, adds it to timeSamples, and adds a 0 value, so the line scrolls flat like the other disconnected traces. The second fault is in the held-sample path, which uses Math.Abs(simCo21). That is the value from before the latest update, so the plateau is one update behind. Using simCo22 makes the held sample repeat the newest value.

Several of these paths go through the shared statScript. I'll confirm that nothing else in the project increments the two counters per renderer, and that nothing depends on the faster rate, such as the synced-shock hold at 20 waiting for an R tag. The synced logic reads the same counters, so it should only become slower and correct.

Tests should pin down three things. Before any case, after connecting the monitor and waiting, the last CO2 points should all sit at the flat baseline. After an unsynced Shock, the zap counter should land between 21 and 69 and then advance by exactly the number of samples in a short wait. With ECG and SpO2 both on, that is 10 more after 0.2 seconds, one step per sample, not one per trace. After a longer wait it should be back at 0, and the pleth overlay value should still show the -30 offset right after the shock.